Packets that carry repeated nested messages cannot be read back. Equipped items, skill lists, costume items, guild skill lists, and the move, idle and state unit lists all go through the same per-element read, and none of those elements comes back as a populated object. Any server message with one of these lists breaks on the client. Each element in such a list should be read into its own fully populated object and added to the list in order, so these messages round-trip the same way flat fields already do.

In each repeated-field loop, the reader opens a sub-item for the element, calls the type's Read overload with default(Packet.EquipItem) (or SkillList, EquipCostumeItem, GuildSkillList, MoveToUnit, IdleUnit, StateUnit) as the target, closes the sub-item, and adds the result to the list. These packet types are reference types. The new key-based reading path shows this, because it can write (Packet.X)value ?? new Packet.X(). So default(...) is null. The Read overloads probably assign fields onto the instance they are given rather than creating one. Handing them null either fails on the first field or yields nothing usable. That is the bug. The fix is to give Read a new instance for every element.

Another option is to make every Read overload check for null and allocate. I don't take it. The key-based path already decides at the call site, with value ?? new X(), and doing the same in the loops keeps one rule: the caller supplies the instance and Read only merges into it. The allocation has to sit inside the do loop, not before it. If one object were reused across iterations, every list entry would alias the same object and later elements would overwrite earlier ones. The comment beside the MoveToUnit loop currently says each element starts from its type's default, and it needs to say it starts from a new instance.

The same type model also needs work to build and dispatch against the library. The wire-type name used in the write paths must match what the library exposes. The Serialize override's accessibility must match the base declaration. There must be a Deserialize switch that mirrors Serialize key for key. Other repeated loops elsewhere in the project still need a look for the same default(...) pattern. A test should round-trip a message with two or more EquipItem entries and check three things: the list count, that each element's fields survive, and that the elements are distinct objects. A message with no entries should still give an empty list.